The XSLT argument list always carries an AppPath parameter that is hard-coded to "/". This is wrong whenever the application is not hosted at the site root. The framework should stop supplying this misleading value and pass only CachePath.

Today the lazy getter in XsltArgumentProvider builds the argument list once. It calls the configured provider's Init() and then adds two parameters. CachePath comes from PathUtility.RootPath plus "Cache/", turned into an absolute URI. AppPath is always the literal "/". That second value does not reflect where the application actually runs, so any stylesheet that builds links from it gets them wrong under a virtual directory. I considered computing a real application path here instead. But the framework already exposes a root through CachePath, and a provider subclass can add its own parameter in Init() if it needs one. Dropping AppPath keeps the framework from guessing.

Other files probably change with this. Stylesheets that declare or use $AppPath need a look and should switch to another source. The class summary must stop listing AppPath. A test should check that the built argument list still contains CachePath with the expected absolute URI and no longer contains AppPath.